When general settings are edited from the module's own page, the first postback turns on general-settings mode. On later postbacks the portal's category tree drops out of that mode, even though the URL no longer carries the "msei" query value. The page then stops showing the current portal's own category tree. It should stay in general-settings mode across those postbacks and keep showing this portal's categories only, with no categories from another portal.

At init, the administration control turns general-settings mode on when the "msei" query value is "true" or when hfIsInGeneralSettings.Value equals "1". The hidden field is meant to carry the mode through postbacks whose URL lacks the query value. Posted values are probably not loaded into the field's Value yet at init, though. So on a postback opened from the module's page (lbEnableEditPortalSettings, then another postback) the check probably fails and SetInGeneralSettingsFlag(true) is never called. I'll read the posted value directly with Request.Form[hfIsInGeneralSettings.UniqueID] and compare it to "1". I could move the check to a later stage such as load, where Value would be populated. But whatever depends on SetInGeneralSettingsFlag, such as the dynamic tree, probably needs the flag during init, so reading the form keeps the timing as it is. The query-string half of the condition stays as it is.

The test goes in the existing portal-sharing test, which already sets up a second portal. It inserts category 901 under PortalID 1 and turns on UseGeneralSettingsAll for module 1 through SettingsController. Then it loads Default.aspx, posts back on lbEnableEditPortalSettings, and posts back once more with no event target. It checks that phDinamicTreeView_tree is rendered and that phDinamicTreeView_c901 is not, so the other portal's category never shows. The finally block has to delete category 901 and module 1's row in LanraVexNews_ModuleSettings, so other tests start clean.